The GRP protocol response parsers in ReaderAPI wrap boolean comparisons in redundant ternaries, such as `buff[0] == 1 ? true : false`, when building the per-channel trigger states. This is noisy, and analyzers flag it. The comparisons should be simplified so the parsing reads plainly, while every byte value maps to exactly the same true/false result as today.

In this parser, each of up to eight bytes in `buff` becomes an entry in `result`, keyed 1 through 8. An entry is added only when `buff.Length` reaches that index. Each value is computed as `buff[i] == 1 ? true : false`. The ternary adds nothing, because the equality already yields the bool. The existing comment states the rule that matters: only byte value 1 counts as triggered, and anything else, including 0xFF, is false. Dropping the ternary keeps that exactly. I am deliberately not turning this into a nonzero check, because that would change what 0xFF or 2 decode to.

The same pattern appears in sibling GRP parsers. There are `== 1` checks for `IsEnable`, a `== 0` for `IsStart`, `== 0x00` for a success flag, and one `== 0 ? false : true` that becomes `!= 0`. I'm handling them together and preserving each one's polarity. I could also collapse the eight repeated length-guarded blocks into a loop, but that is a separate refactor, so I'm leaving the structure alone. A test should feed bytes 0, 1, 2 and 0xFF at various buffer lengths and confirm the same keys and values come back.